The longitudinal reinforcement layers table view model still points at the old shared framework names. Its base collection class, its resolver and event-resolver interfaces, the clear-selection payload type and the layer position enum all come through the OBVOLOR_Prism and OBVOLOR_DrawFramework spellings. The shared libraries now use the XEP_ names, and the other reinforcement view models are moving to them at the same time. This file has to follow so it keeps compiling against the renamed libraries. The table's behaviour must not change: its selection clearing, its reload on events and its row ordering stay exactly as they are.

Right now this view model takes its collection base, OBVOLOR_CollectionViewModel, from OBVOLOR_Prism.ViewModelHelp. Its constructor takes OBVOLOR_Prism.Interfaces resolvers for its row view models and for the model-change event. It subscribes to ClearSelectionInTables with an OBVOLOR_ConSecPropClearSelectionInTablesInternalEventPayload. It compares layer positions against OBVOLOR_eLayerPosition, which comes in through the OBVOLOR_DrawFramework.Shared.Infrastructure using. The shared frameworks are being renamed to the XEP_ prefix. The sibling files, the free stirrup view models and the layer row view model, are switching their usings and type names in the same pass. Once the old names are gone this file stops resolving, so it has to move too.

The fix is a rename only. I swap the using to XEP_DrawFramework.Shared.Infrastructure. I change the fully qualified base class to XEP_Prism.ViewModelHelp.XEP_CollectionViewModel and the two constructor parameters to XEP_Prism.Interfaces.IXEP_Resolver and IXEP_EventResolver. The payload type in both the Subscribe4Action generic argument and the SubClearSelection signature has to change. So do the four comparisons against the position enum in the reload code. This file writes the framework types fully qualified rather than importing the XEP_Prism namespaces. The free stirrup files do import them. I could switch to usings here, but I'll keep the qualified style so the change stays a pure rename and easy to review.

I will not rename the view model classes themselves. OBVOLOR_LongitudinalReinforcementLayersViewModel and OBVOLOR_LongitudinalReinfLayerViewModel keep their names, just as OBVOLOR_FreeStirrupsViewModel keeps its name in the neighbouring change. Those are this project's own types, and renaming them would spread into registrations and views for no gain. Other project identifiers stay as they are too, such as ZalraVanPropertiesModelChangeInternalEvent, the region name string and the "AplicationStartException" argument. The layer row view model already exposes Position as XEP_eLayerPosition in its own change. That means the comparisons here must use the new enum or they will not type-check.

The behaviour needs care around the position logic, and I'm not touching it. Inner rows still increment rowsOuterLayer and outer rows increment rowsInnerLayer. The existing comment says only "more than one" is tested, so the swap is harmless. The first ordering still takes every item whose position is not Outer, which includes None, and sorts by Model.Position, then LayerDistance. Outer items still come after that, sorted by descending LayerDistance. I have to keep the != versus == exactly as written so None rows still land in the first group.

Other code probably needs a look as well. The DI or module registration that resolves this view model may still name the OBVOLOR_Prism resolver types. Any XAML or code that references OBVOLOR_eLayerPosition should be checked too. A search across the project for remaining OBVOLOR_Prism, OBVOLOR_DrawFramework and OBVOLOR_ConSecProp references will tell me whether anything was missed.

For tests, compiling is the main check. Beyond that, a test should build the collection from layers with Inner, Outer and None positions. It should confirm that the non-Outer rows come first, ordered by position and then distance, and that the Outer rows follow in descending distance. A second test should publish a clear-selection payload that excludes this view's name and assert that the selection is cleared, while a payload listing it keeps the selection.